When Fix runs for a print queue whose port was judged mismatched during Diagnose, the matching port it finds may turn out to be the queue's current port. Today it still proceeds as if a move were needed. Fix should treat that case like a vanished port: skip the move and report PortDoesNotExist with no action, so results stay consistent with what Diagnose reported.

In Fix, the code checks only whether `matchingPortName` still exists via `PrintUtil.CheckPortExists`. If it does, the name is kept and the move goes ahead, even when it equals `pq.PortName`. Diagnose never reported that port as a mismatch, so acting on it makes no sense. The port-setting utility now returns true when the new port equals the current one, ignoring case. That would probably turn this case into a reported success for a move that never happened.

I'll extend the existing guard so the name is also cleared when it equals `pq.PortName` under `StringComparison.OrdinalIgnoreCase`. That reuses the PortDoesNotExist, no-action path instead of adding a new result. Ignoring case matches the utility's lowercase comparison. Tests should cover three cases: a port that exists and equals the current one in different case is skipped, a port that no longer exists is still skipped, and a genuinely different existing port is still moved.